The equipment-only icon frame can only be created at its prefab's size. Screens that want a smaller or larger equipment icon have to build the frame and then resize it themselves. That is clumsy, and it is easy to get wrong. I want to be able to create the frame at a chosen uniform scale in one step. It should otherwise behave exactly like the normal frame: same tap callback, bonus stars, level and icon. The frame also has to keep compiling and behaving correctly now that the shared rectangle-button base class uses new names for its overridable hooks.

Today the frame's setup runs through Initialize, which fills in the star text for a positive bonus and then calls RefreshNewMark. The class overrides RefreshNewMark, OnPressStart and OnPressEnd from the button base, and declares GetUnitHeight as virtual. The base now calls these hooks ProcessInput, ShowPressedVisual and ShowReleasedVisual. GetUnitHeight becomes GetId, which still returns UnitHeight. I rename the overrides and the base calls to match, and Initialize now ends by calling ProcessInput. Its NewMark handling keeps the same body. Any caller still using GetUnitHeight or RefreshNewMark on this frame needs a look. The rank reward frame's refresh of its icon button is probably one of them.

For the scaled variant I add a constructor overload that takes the callback, equipment id, bonus, level and a scale. It does not replace the existing constructor, because callers such as the rank reward frame build the icon without a scale. The order matters. The view must be instantiated before Initialize runs, since a positive bonus writes to the StarText and StarTextBG children. So I instantiate the prefab, set its localScale to Vector3.one times the scale, and then call Initialize. Scaling in the constructor rather than asking callers to reach into GetTransform afterwards keeps one way to size the icon and avoids a frame drawn at the wrong size.

After Initialize I call RefreshIcon only when _equipmentID is nonzero, so an empty slot keeps the prefab's default icon instead of computing UVs for id 0. The press visuals are empty, so I pass the view's own transform as both the up and the down state to SetButtons. The frame is its own hit area and never changes look. _constructed is set last, once everything is in place. The base is still given the unscaled IconWidth and IconHeight. The hit rectangle probably does not follow the scale, so I need to check how the base uses those sizes before relying on scaled icons for taps.

A test should build the frame with a scale other than one and check that the view's localScale matches. It should check that a nonzero id updates the icon mesh and that id 0 leaves it alone. It should check that a positive bonus sets the star text. It should also check that the NewMark path still runs at the end of Initialize under its new name.